Orders added through the online order service cannot be reliably found with SearchOrder by delivery date (Levdat) or order date (Orderdat). An order added without an order date should get today's date. Searching either field with a plain "yyyy-MM-dd" day should return the order, so staff can look up orders by day.

The add-and-read-back test already checks the article's quantity and price and the free-text delivery row. It never checks that the order can be found again by date. I suspect the date columns and the date search don't agree. The stored value is probably either missing (order date left empty on add) or held in a form that a day string like "2026-12-24" doesn't match. The related logistics tests point the same way: dates now read back as "2026-03-02 00:00:00.000", and a booking added without a date is expected to carry today's date. I want to fix this where orders are stored and searched, rather than make callers format dates differently.

The edge cases are a stored value with a time part, and an order date that is defaulted rather than supplied. I'll extend the existing test so it loops over both SearchOrderFields.Levdat and SearchOrderFields.Orderdat. For Orderdat, the search value is DateTime.Today formatted "yyyy-MM-dd". Each search passes a non-null SearchOrderRequestSearchData, and the test asserts the results contain created.Nr. This pins both the today default and day matching. A run that crosses midnight could still flake.